When a pixel program is run as C# and reads an image's pixels directly, for example `img.pixels.length` or `img.pixels[0][0].r` on a `PixelImage`, it does not work. The generated C# treats `pixels` as a 2-D array, but the runtime class stores it in a different array shape. Reading `img.pixels` should behave like any other 2-D array in the language: indexed by x and then y, with `length` giving the image width. Drawing images on a panel must keep working as before.

Right now `_ps_cl_PixelImage` stores `pixels` as a jagged array, `_ps_cl_Color[][]`. The constructor allocates one column per x and fills it with a column of height entries, and only fully transparent pixels stay null. `_ps_mt_drawImage` walks this as `pixels.Length` and `pixels[dx].Length`. That is fine inside the runtime. But as I understand it, the generator writes every 2-D array in user code as a rectangular C# array. So a program that touches `img.pixels` produces code written for `[,]` that runs against a `[][]` field. That probably fails to compile, or indexes the wrong way.

I could teach the generator to special-case this one field. That would make `pixels` the only 2-D array with a different translation, which is brittle. It is simpler to make the runtime field match what the generator already emits. I'll change the field to `_ps_cl_Color[width, height]`, indexed `[x, y]`, and fill it in the same nested loop. In `_ps_mt_drawImage` I'll use `GetLength(0)` and `GetLength(1)` for the bounds. The null check for transparent pixels stays, and so does the yIsDown flip. I'll also note the `[x, y]` convention in the constructor's doc comment so nobody turns it back into a jagged array.

The test should build a small image that is not square, say 3 wide and 2 high, so a width/height mix-up would show. It should give one pixel a known colour and save the image where the program runs, so a relative path resolves. Then the program should print `img.pixels.length` and `img.pixels[0][0].r`, expecting "3 200". It should also call `drawImage`, which walks the untouched transparent null entries. The existing click check has to wait for the "clicked" text instead of any newline, since output now comes earlier.